The ArcGIS survey drivers installer reports success even when registration with ArcMap fails. It starts the ESRI registration tool and moves on without waiting. Setup should wait for registration to finish and fail when the tool reports an error, so users never end up with unregistered drivers after a "successful" install.

Right now Install builds a Process for the ESRI registration tool, passing the assembly location with "/p:Desktop /s", calls Start and returns. It never waits and never reads the exit code. On top of that, the catch block shows a message box and swallows the exception, so an error thrown inside Install is shown to the user but still ends as success. Uninstall does wait, with a 30-second limit. Its process object is never disposed either, and I'll add a Dispose there too.

For Install, I'll call WaitForExit with no limit. A registration that is still running is not a failure, so I shouldn't time out and treat it as one. After that I read ExitCode and dispose the process. A nonzero code raises InstallException. The catch keeps its message box but rethrows, so the installer framework sees the failure and can roll back. One edge case is that a hung tool now blocks setup. I accept that.

The installer test currently polls the registry for up to 300 sleeps after Install. That loop should go, and the test should assert registration right after Install returns. That checks that Install really does wait for the tool.